In DrawSquare, the pixel offsets used to place a square's image on the canvas have misleading names. The value computed from the column is called a row offset, and the one computed from the row is called a column offset. The names should match what the values are: horizontal and vertical pixel positions. This matters so readers and future editors do not "fix" the code into a real placement bug.

Right now DrawSquare computes rowOfs as aDrawCol * pixSize and colOfs as aDrawRow * pixSize. It then passes them to aGc.AddShapeToCanvas in x, y order, and the error log prints them as x= and y=. The arithmetic is correct, because a column index drives the horizontal position and a row index the vertical one. Only the names are swapped, which makes the call look as though rows and columns were transposed. Someone could easily swap the arguments back and break the layout.

I'll rename them to xOfs and yOfs. That matches both the AddShapeToCanvas parameter order and the wording of the log message. I considered keeping rowOfs and colOfs and swapping the computations instead, but that would mean the row offset feeds the x position, which is just as confusing. Both variables are local, so the rename touches only the declaration, the AddShapeToCanvas call and the logger.Error line. Behaviour doesn't change. A rendering check that a square at a given row and column lands at (col*pixSize, row*pixSize) would pin this down.